The "to gross" premium field is spelled with Greek Τ and ο that look exactly like Latin letters. Code or tests that type "ToGross" in plain Latin miss it without any visible reason, and tests have to copy the Greek spelling. The field should be reachable as plain Latin "ToGross", and saved profiles must still load and save their upper gross value.

Right now the profile property is ΤοGross and so is the designer TextBox, including its Name string. The Greek letters spread to every place that touches it: the form that builds a profile, the code that loads one back, and the test that looks the box up by name. The policy filter already passes a Latin "@ToGross" SqlParameter, but it has to read the Greek control to fill it. Because the letters look alike, any Latin spelling fails in a way you can't see. So I rename the property, the field, the control Name and every place that uses them to plain Latin ToGross.

I leave the "@ΤοGross" parameter key in the save dictionary and the row["ΤοGross"] column lookup as they are. They probably match names on the database side. Renaming those would break stored profiles unless the schema changes too, and I still need to check the stored procedure and the table. I also need to search for any other string lookups that use the Greek spelling. The test should find the TextBox by Latin "ToGross", and a profile save and reload should keep the upper gross value.